In the analog inputs view, BaseUnitAnalogInternal and DisplayUnitAnalogInternal name the enum member MeasurementUnitType.UnknownUnit directly as the "no input source" fallback. The unknown-unit value should come from the shared unit helpers, so this fallback is defined in one place. Behaviour must not change.

Today both properties check SelectedInputSource. If it is set, they convert its BaseUnit or UserUnit through MeasurementUnitConverter.GetUnitType. If it is null, they return MeasurementUnitType.UnknownUnit straight from the enum. The shared extension class MeasurementUnitTypeExtensions is getting a public constant UnknownUnit, set to that same enum member. I'll point both fallbacks at the constant so callers depend on one definition of "unknown". I'm choosing a const over a static property because the value stays a compile-time constant of the same type. The ternaries still type-check and need no cast.

The resulting value is identical, so nothing observable changes. When SelectedInputSource is null, both getters still yield the unknown unit. The non-null path is untouched. The file probably needs a using for the extension-methods namespace if it doesn't already have one; I should check. Other places in the project that compare against or return MeasurementUnitType.UnknownUnit may want the same switch, which still needs a look. A test should pin that both properties return the unknown unit when no input source is selected. It should also check that they still map BaseUnit and UserUnit through the converter when one is selected.